When there is no setup file, a fresh game should start with sensible defaults: the question group label reads "Animals", the round button is cyan, and clicking it asks a shipped question. Today the default colour setting points somewhere else.

In GeneralModules, intOneColorToUse is initialised to 1, so a game started without SAG3_Setup.txt probably picks the second entry of the colour list and not cyan. I set it to 0, which I expect to be cyan. I also use plain numbers as question group ids ("1", "2") in place of "G1"/"G2", so the groups match the id the program probably starts with by default. I still need to check that default id. I prefer aligning the group data over special-casing the lookup, because DoesGroupExist and LoadGroup then work unchanged. The deliberately malformed "G3" line can keep its id.

The test needs a clean start. Other tests change module fields, so I delete the setup file and invoke the GeneralModules type initializer again. The test then checks that lblQuestionGroup shows "Animals" and that RoundButton1 turns Color.Cyan after Start. Bypassing the question should leave intSuccessfulButtonClicks at 1. The question and maintenance tests that name groups must switch to the numeric ids as well.